Two player-facing bugs need fixing and covering with tests. When the player drops through several platforms and lands on the ground partway, the platforms stay passable, the landing thud never plays and the player may keep tumbling. Separately, once the player's main sound source has played one clip, later sounds such as a gulp never play, even after the first clip has ended. Landing should make platforms solid again with a thud, and sounds should play whenever the source is free.

Right now the player checks for ground with a 3D Physics.Raycast, but the boundary and platforms are BoxCollider2D. The ray probably never hits, so the "Boundary" branch never runs. That branch is what calls PassThroughPlatform(true) and plays "Thud", so landing mid-fall leaves the colliders as triggers until the pass counter runs out. Switching to Physics2D.Raycast and checking hit.collider before reading the tag fixes the root cause. Extending the pass timer would only hide it. In PlayerSoundManager the guard `(newSource.clip == null) == (newClip != null)` only allows playback while the source has no clip yet. After the first clip is assigned, every later key is refused. The intended rule is simpler: play when a clip exists for the key and the source is idle.

The tests need matching scene support. The test scene needs a ground object tagged "Boundary" with a 2D collider. The fake clips need a real length so "finished playing" can be observed. I rename the fall-through test to include landing. After calling FallThroughPlatforms(3), it puts the player just above the ground, steps one frame and checks two things: IsTumbling is false and the main source holds "Thud". It then waits 0.25 s and checks the platforms are solid again, which catches a leftover pass counter flipping them back.

For sound, the test asserts that "Gulp" is refused while "Jump" is still playing. After 0.6 s, longer than the 0.5 s clip, "Gulp" must take over and be playing.